The column-function enum is renamed, and `PrinterName` becomes `Printer`. `PrintPrepareService` still reads the per-row printer override through the old member, so it no longer builds. Printing jobs must keep taking the printer named in a data source's printer column, as they do today.

Today, when a data source has a column whose function is `ColumnFunction.PrinterName`, the prepare step reads the first such field with `TryGetFirstDataField<string>`. If it gets a non-empty value, that value becomes `job.PrinterName`, even when the lookup also reports an error; the error is returned right after. The up-front `Columns.Any` check matters because the printer name is not a data field, and asking for a missing one would return an error. The enum member is now `ColumnFunction.Printer`, so both the column check and the field lookup need the new name. I am only swapping the identifier. The control flow, the "take the value even on error" rule, and the comments stay the same, since the comment text refers to the concept and not the enum member.

`PrintService` also moves to `ColumnFunction.Printer` for its reset of the printer field. Anything else that matches on the old name, such as GUI column-function pickers or stored settings, probably still needs a look. A test should run the ServicesTestBase setup with a "printer" column tagged with the Printer function. It should check that a row value overrides the job's printer, and that an empty value leaves the printer unchanged.